When one of the title menu buttons is turned off, three buttons are left. The second column then holds only one button, and building navigation for the menu breaks on that short group. Keyboard navigation across the remaining buttons should still work, including the wrap back to the first column.

BuildVerticalGroupsNavigation works out groupCount as buttons.Count / buttonsPerGroup using integer division, so a trailing partial group is dropped. For the group head, selectOnDown reads buttons[i + 1] whenever positionInGroup + 1 < buttonsPerGroup. With loopVertical set, selectOnUp reads buttons[i + buttonsPerGroup - 1]. When the last group is short, both of these indexes run past the end of the list. I round the group count up with (Count + buttonsPerGroup - 1) / buttonsPerGroup so the partial group is counted. I also add i + 1 < buttons.Count to the down link, and clamp the looping up index with Mathf.Min to Count - 1. A lone head then points down to nothing and wraps up to itself.

I keep these guards local rather than reordering the list or padding it. The horizontal links probably depend on groupCount too, and I still need to check that they wrap correctly with the partial group. The test disables QuitButton and calls Rebuild. It then pins down that pressing right from StartButton goes to ConfigButton and wraps back to StartButton.